The paint-kit colour entry has a method, GetColorBasement, that returns the palette colour for an entry without its metallic finish. The name is misleading, because "basement" suggests something underneath or stored rather than the base colour. It shows up all over the texture builder (base colour, pinstripes, car number colours) and in the paint-kit tests. That makes the code harder to read and search. I want the method to have a name that says it gives the base palette colour. Its behaviour should not change, and every caller and test should use the clearer name.

The colour entry type in the Common_PaintKit screens namespace exposes GetColorBasement. It looks up the palette string for the entry's palette and color_id, parses it as hex, and builds a Color from the RGB bytes. Its comment already calls this "the palette's colour for the ids, without the metallic finish", so the method means "base colour" and the name just says it badly. Callers include the texture builder, which sets _Color, _BackgroundColor and the _PaintColorN_GradientStart/End properties from pkd fields. The pinstripe helpers call it too. So do two test files that compare material colours against it.

The fix is a plain rename to GetColorBase with no change to the body. I considered keeping the old name as an obsolete forwarding wrapper. That would only matter if code outside this project calls it, and I'd still need to confirm that nothing else uses the old name. A clean rename is simpler and leaves no second name for the same thing.

Every call site has to move in the same change or the build breaks. In the builder that means the base-colour property block, the car number colour block, and both pinstripe setup paths, including the guarded m_pinstriping_color_block branch. In this test file it means the car assertions (base_color, pinstripe2_start, car_number_fill_color) and the outfit/hat assertions (pinstripe2_start, hat_pinstripe2_start). In the other test file it means the pinstripe2_end assertion. A project-wide search for the old name should come back empty afterwards.

Behaviour is the same, so the existing tests are the check. They still compare the material properties against the method's output and still expect Color.black for the gradient ends that are meant to be black. If they pass unchanged apart from the new name, the rename has kept the colour mapping exactly as it was. No new test is needed.